The compatibility dialog test checks "save as default" but ends by simply closing the dialog, so it never shows whether defaults are saved on confirmation or on cancel. Cancelling must never store defaults, and the test should pin both outcomes.

Right now the test opens a `UICompatibility` dialog for the Alpha family and asserts the compatibility order from `GetCompatibility`. It then ticks `ckSaveAsDefault` and calls `lDialog.Close()`. Whatever the checks after that block expect about stored defaults, they rest on a plain close. A plain close is really the cancel path. So the test either blesses saving on cancel or leaves it unclear which path does the saving.

I want the first dialog to finish the way a user confirms. It should go through the `ECFormFooter` OK action with `ClickOK()` instead of `Close()`. Then I add a second dialog on the same `lDB`, `lManager` and `lCurrent`, tick the checkbox again, and close it without confirming. The later checks should still see only the defaults from the confirmed dialog. If the dialog code saves on close rather than on OK, this probably needs a fix in the dialog too, and I still need to check that. The test's key point is that ticking the box alone saves nothing: only OK saves.